The gift test that sends amy a present in a KTV room skips the real way into a room. It puts the player in room 9 without entering from the lobby. It never loads the room's scene or seats the player, and at the end it tears down by hand by closing the window and clearing Room.CurrentRoom. The test should enter the room the way a player does, so the present is sent from a real, fully set-up KTV room. The room should then be left cleanly, as the sing and waiting-room tests now do.

Right now the present test adds room 9 as a KTV room with no ktvpos and seats only amy in its slots. It calls EnterRoom(9) straight away. It then opens PresentSendWindow, raises the count, sends, and checks that CS_PacketItemSendPresentReq carries itemcode 320001, itemcnt 2 and targetsn 2002. To clean up it closes PresentSendWindow and nulls Room.CurrentRoom by hand. So the present is sent from a room that never loaded its scene and has no seat for the player, and the manual cleanup can leave scene or window state behind for later tests in the "Engine" collection.

The sing and waiting-room tests now set up a room the same way. They give it ktvpos with the first position at 0 and the rest at 255. They seat the player's own sn in the slots and load a scene datum with id 0 and model "KTV". They then call EnterToLobby(false) and SingScene("KTV", "SingGameWindow") before EnterRoom. I'll copy that setup here: add the ktvpos, seat SelfSn next to amy, and load the KTV scene. Copying it, rather than inventing a lighter stub, keeps this test on the same route the player takes.

For teardown I'll use LeaveRoom, naming PresentSendWindow and SingWattingWindow, because entering a KTV room now opens SingWattingWindow. The existing assertions stay as they are: the request's item, count and target, and the window closing on the answer. amy's seat has to remain so that targetsn 2002 still resolves to her. I should probably check what else LeaveRoom resets, so this test doesn't leak room or scene state into the next one.